Closing the main window through the window manager quits right away, even when the project has unsaved changes. File > Exit asks first and can be cancelled. Closing the main window should ask the same question about a modified project, and choosing Cancel should leave the program running with the main window still open.

Right now the BeforeClose handler on each frame window calls Close(workspace). For the main window that goes straight to Quit(), so the exit operation's prompt never runs. My plan is to pass the WindowCloseEventArgs into Close. For the main window, Close will set InterruptClose when we are not already shutting down, and it will invoke Standard.ExitOperation in place of quitting. If the user confirms, Exit's own quit closes the window. That close arrives while IsShuttingDown is true, so the handler lets it go through and does not call Exit a second time. Calling Quit() directly and adding a prompt there would copy Exit's question and could drift apart from it.

Quit should also close the floating panes of every workspace. Probably they otherwise outlive the main window or block the toolkit quit. The window manager should close each one through its FloatedState rather than on the form itself. Separately, a failed project open no longer resets the project. It rethrows unless the file dialog dealt with the error.

The test sets a value so the project counts as modified. It closes the real form, and a timer presses Cancel on the modal dialog. The test then asserts three things: the modified-project text was shown, IsShuttingDown is false, and the main window is still visible.